When a picture's file path contains characters such as '<' or '&', inserting it into the slide fails to attach its path data. The picture ends up with no stored path and no tagged name, so later lookups cannot find it. Separately, when the target slide already exists it is not selected before its shapes are cleared and rebuilt. Paths should be stored intact regardless of characters, and the working slide should always be selected.

The picture-tagging code builds an XML string by formatting _path straight into an SZGJ element. It then passes that string either to part.LoadXML on a new ppt.CustomerData entry or to CustomXMLParts.Add. A '<' or '&' in the path makes the markup malformed, so the load throws. That happens before pic.Name is set to the __PHCDSTK__ prefix plus part.Id, which is why the picture is left untagged. I escape the path with System.Security.SecurityElement.Escape in both branches. It is already in the framework and maps the XML special characters to entities. Hand-building the XML differently or using an XmlDocument would also work, but it is heavier for a single text node. Whatever reads the SZGJ text back probably gets the unescaped value from the parser, but I still need to check that reader. A test should insert a picture whose path holds '&', '<' and an apostrophe and confirm the stored text round-trips.

In the slide setup, curSlide.Select() runs only inside the catch that adds a new slide. When the slide is found, it is never selected before its shapes are deleted and rebuilt. I move the Select call after the try/catch so both paths select the slide.